When items are removed from a series that is already shown as a table, the table keeps showing them, because a refresh only renames the title. Horizontal tables also lose their attribute-names column when refilled, and a null item list should not break the refresh. Tables must stay accurate as series change.

Today, when a displayed series node is already in TablesCache and its TableHandler is found, the refresh only updates hdl.Title.Text from the NAME attribute. Any change to the series contents, such as items taken out, never reaches the ListView. The fix is to call FillTable(hdl) in that branch as well. Rebuilding the whole table is simpler and less fragile than tracking removals against hdl.Indexes. The chart renderer makes a similar move by reassigning ch.Chart.Series for existing charts.

Calling FillTable on an existing table exposes a flaw. In horizontal mode it calls list.Columns.Clear(), which also drops the first column holding the attribute names. It should remove only the item columns, from index 1 onward, so the rows stay labelled. The vertical case still calls list.Items.Clear(). The refresh loop over items also needs a null check, since it can probably be called with no displayed items. A test should remove an item from a displayed series, refresh, and check that the item's column or row is gone. For a horizontal table it should also check that the attribute-names column is still there. A refresh with null items should not throw.